Syncing a source volume can go through the wrong protection group. Today a volume is matched to any active local pgroup that contains it, even one that never replicates to the peer array. A snapshot of such a group never arrives at the peer, so the sync quietly does nothing useful. Volumes should be matched only to pgroups that replicate to the peer. A volume with no such group should be reported as orphaned.

MapSourceToPGroups walks Utils.GetActiveLocalProtectionGroups and assigns each source volume to a pgroup that contains it. Nothing checks whether that pgroup targets the peer array. When a volume sits in both a replicating group and a local-only one, which group it lands on probably depends on iteration order. If it lands on the local-only group, the snapshot stays on the source. The fix is to skip a pgroup early unless Utils.PGroupTargetsArray, given the group's targets from GetProtectionGroupTargetsFromRest2Client, says it targets peerArray. Checking before the volumes are listed also avoids listing the volumes of groups that will be ignored. Filtering after the mapping is built would be wrong: a volume could already be bound to the wrong group and its correct one lost.

A volume that is only in non-replicating groups now gets no entry, so the caller reports it as orphaned. The doc comment there, and the one on this method, need to say "no pgroup replicating to the peer". Fetching targets once per pgroup adds a call per group, which I accept. A test should put vol2 in both pg1 (which targets B) and a local-only group. It should then check that syncOnce uses a single pg1 snapshot for both volumes, that the snapshot is replicated to array B, and that querySyncStatus reports complete for both.